The loop that builds the vocal play/pause button uses a boolean key named as if true meant "the play button", but true actually selects the pause pictogram. The name misleads readers, so it should say what the key really means: whether the vocal is currently playing.

The setup code fills `button`, a dictionary keyed by bool, by looping over true and false. For each value it creates a `PictureGameElement` and stores it under that key. When the key is true, the element gets "pictos/conv_pauseVocal", and when it is false it gets "pictos/conv_playVocal". The loop variable is called `isPlayButton`, which says the opposite: the entry for true is the pause button. Someone reading a lookup such as `button[someFlag]` would likely think true gives the play sprite. The mapping itself is correct, because a pause icon is what you show while the vocal plays. Only the name is wrong.

I could swap the keys so the name becomes true. That would change which sprite every lookup returns, and every caller of `button` would then need checking. Renaming the variable to `vocalIsPlaying` keeps the behaviour identical and makes true read naturally as the playing state, where the pause icon belongs. The variable is local to the loop, so the rename stays inside this file. Nothing new needs testing, but a quick check that the pause icon still appears during playback confirms the mapping is unchanged.